A pinned build cost does not survive a save and reload. Once a kingdom is saved and loaded again, the pin is gone, and the player has to find the castle's city-event card again to re-pin it. The pin should be stored with the save and restored on load. A castle event pin should come back with the same label, the same live price, the same affordability check and the same completion behaviour it had before. A save without a stored pin should load with no pin.

Right now the castle event pin exists only inside the UI postfix. It runs after the overlay element is created for a `BuildingCastle` with a non-null result. Inside the `PinPlugin.TryAttach` callback it builds the `PinTarget` inline: the label, a price from `Costs(offer)` that is read on every call, an affordability check using `DidCityEventHappen(offer.ConditionGreyedOut)` and `CanBeBuilt`, and a completion check built on `UpgradeCards.TrackRemoval`. Then it creates the `PinRow`. A restore path after load has no card click and no button, so it has no way to rebuild that target.

I'll move target construction into a static `ForEvent(building, offer, label)` that returns the `PinTarget`. The postfix calls it and still creates the row and sets gamepad focus. This matches `ForCapacity`, `ForUpgrade` and `ForPrefab` in the sibling patches, so the restore code can call one factory per pin kind. The captured `cityEvent` moves into the factory, read from `offer.eventToTrigger` when the target is built. On restore that is the event current at restore time, not at card draw, and the comment should say so. `TrackRemoval` can still return null when the element isn't listed, and that has to keep meaning "not retired". I'll also drop the redundant `Buildings.` qualifier on `BuildingCastle`.

Tests should check that a pin built through the factory behaves the same as one built from the card. It should retire when the card's event changes or the element leaves the overlay, and it should stay open when `TrackRemoval` returns null. Restoring from a save record should produce an equivalent pin.